The XML file tests write scratch files into the system temp folder and never remove them. Both the write-and-read-back test for cXMLFile and the save-and-reload test for cXMLArray do this, and the same is true of the text-file and metafile tests. Each run leaves commonjobs_xmlfile.xml, commonjobs_xmlarray.xml and similar files behind. If an assertion fails part way through, the file stays there, and its stale contents can confuse the next run or anyone looking at the temp folder. The tests should delete every file they create whether they pass or fail, and what they check should not change.

In the first test, XMLFileWritesAndReadsBackValuesAndAttributes writes a small document to a fixed path in IO.Path.GetTempPath(). It opens the path in output mode and writes a header, a Model node, several value lines and two attribute lines, then closes it. It then reopens the same path for input, counts FileReadProgress events and reads each tag back into locals. After that it asserts on the name, width, bool, colour, the Pt doubles and pairs, the List strings, the closing tag and the progress count. Nothing removes the file afterwards. The cXMLArray test behaves the same way: it saves xa to commonjobs_xmlarray.xml, loads that into xb, compares the arrays, and then uses xb on an in-memory array set with SetArray.

Any xUnit assertion throws on failure. So even if I added a delete at the end of each block, a failing assertion would skip it, and the failed run is exactly when a leftover file is most likely to mislead someone. I'll wrap the file-touching part of each test in Try/Finally and call IO.File.Delete(path) in the Finally. That is simpler than a fixture or IDisposable helper, and it keeps each test self-contained. The other test classes that write temp files need the same treatment, so they should all follow one pattern rather than each having its own helper. Those are the text array, the items-in-text file and the metafile writer.

The Try has to cover the file's whole life, from the first write to the last assertion that depends on what was read. In the XML file test, that means the locals, the progress handler and the asserts all move inside the block. The delete must also run only after inFile.CloseFile(), so no open handle blocks it; the close happens inside the Try, before the asserts. If cXMLFile throws before CloseFile, the delete in Finally could fail on a locked file. That exception would replace the original assertion error. I accept that risk because the normal failure is an assertion that comes after the close. In the cXMLArray test, I'll leave the SetArray checks inside the Try as well. They don't touch the disk, but keeping one contiguous block is clearer than splitting it.

IO.File.Delete does not throw when the file doesn't exist, as long as the directory exists. The temp directory always exists, so a failure in the constructor or in SaveToFile before the file is created won't cause a second error.

The "missing file" check that follows in the XML test stays outside the Try. It opens x.xml inside a subfolder, commonjobs_nofile, that should not exist, so it creates nothing and needs no cleanup. Keeping it outside also means that a cleanup failure can't hide it, and that it still runs after the first part has finished.

I'm not adding any new assertions. The tests still pin down the same round-trip behaviour. This includes the leading 0 and Nothing entries in the AttributesDouble and AttributesString results, the pair-list lookups with their defaults, and EOF and ReadNextLine returning an empty string past the end. The only visible difference is that the temp folder is clean after the suite runs, whatever the outcome.